The composition monitor panel has no way to show how many layers are playing right now. It also cannot show the engine's load warning, or tell the user that a clip on air still has media being copied from the master on a slave machine. Operators need these at a glance while performing. The panel should show all three and keep them current as the composition refreshes.

CompositionViewModel already wraps Engine and rebuilds its layers and statuses in the refresh routine. It exposes nothing for a monitor panel to bind to, so the data has to come out of this view model. Engine already has PlayingCount and LoadWarning, so I can pass those straight through as computed properties. Engine does not raise change notifications through this view model, so I call OnPropertyChanged for both on every refresh, before the early return for a null model. That way the panel updates even when no composition is loaded.

The "still copying" flag is different: it is derived from the statuses and items the refresh already builds. I make it an observable field and compute it after ApplyStatus. It is true when any status's ItemId maps to an item whose model SyncApplier.IsStillCopying reports as still copying. I reuse that check so the flag matches what the slave itself considers copying, rather than inventing a second rule here. In the null-model branch I reset the flag to false, so an old state does not linger. A test should cover three things. PlayingCount and LoadWarning notify on refresh. The flag clears when the model goes away. The flag turns true only when a playing layer's item is still copying.